SmartShot keeps leaking drawing resources. Every time a text annotation is committed or redrawn, graphics contexts, brushes and pens are created and never released. The same happens in other tools and controls. Over a long editing session this wastes memory and GDI handles. Drawing objects should be released as soon as each draw finishes, and what appears on screen and in the image should not change.

Right now Apply calls Graphics.FromImage(box.Image) and never disposes the result. DrawText fills and outlines the text rectangle with StandardBrush and StandardPen, then creates a fresh SolidBrush from PreferencesSet.Instance.TextColor for DrawString. None of these objects are disposed. I'll wrap the Graphics in Apply in a using block that covers GetTextRectangle, AppendUndoInfo and DrawText. That keeps the undo snapshot before the drawing. Resetting the text and the anchor stays after the block. In DrawText each brush and pen gets its own using. I won't cache brushes on the tool, because colour and line width come from preferences and can change between draws.

The risky part is disposing StandardBrush and StandardPen. That is only correct if those properties build a new object on each access, which is probably true but still needs a check. If they return a shared instance, disposing it would break the next Decorate. The same pattern has to go into the other tools and controls that allocate pens, brushes, fonts or Graphics inline. A test should apply several text annotations in a row and confirm each one still renders correctly. If it's practical, it should also check that the process's GDI object count stays bounded.